The generated AST node for an Oracle row pattern is cluttered with redundant explicit casts: null literals cast to their target type, upcasts to base types such as Compound and BaseBuilder, and double casts where one conversion would do. The noise makes the node hard to read and review, and it drifts from the style of the other hand-maintained AST files being tidied at the same time. The wanted outcome is the same node with only the casts the compiler actually needs, and with no change in behavior, exceptions, messages or overload choice.

The row pattern node wraps a single OraRowPatternClause called Element. Its constructors run MemberValidation, which throws ArgumentNullException naming "Element" with the message "OraRowPattern must not contain null members." It then forwards either the element or a null that is cast to OraRowPatternClause. Copy delegates to Element.Copy, wraps the result through OraEmit.Instance.CreateRowPattern, and calls TrackCopy through casts to Compound. The builder seeds, sets and validates Element with casts to OraRowPatternClause, BaseBuilder, IBuilderFactory and Exception. None of these casts seem to change which conversion happens. They are noise, so the task is to remove them without changing semantics.

The risky spots are where dropping a cast could quietly change overload resolution or typing. In the conditional expressions `cond ? element : null`, the type comes from element, so the null converts to OraRowPatternClause without help. With `value ?? throw ...`, the type is the type of value, which is already OraRowPatternClause. The casts to BaseBuilder on `this` for SetValue and SetBuilder are plain upcasts. The same goes for passing OraRowPatternClause.Factory where an IBuilderFactory is expected, as long as the Factory property's type implements that interface, which is probably true. I still need to confirm that SetValue, SetBuilder and GetMissingMemberException have only one applicable overload. Otherwise removing the casts could pick a different one. I also want to confirm that ex in the catch is an Exception subtype, which the ArgumentNullException comment suggests.

TrackCopy is the case that needs the most care. Today it is called as `((Compound) this).TrackCopy((Compound) oraRowPattern, ...)`. If OraRowPattern or a base between it and Compound declares its own TrackCopy, or hides the Compound one, then calling it on `this` could bind somewhere else. I have to check this before simplifying. The same check applies to the return in the context-apply method: the cast to Compound only matters if the declared return type differs, and it is probably Compound already.

In SetElementBuilder I keep one cast, from the builder to IAstBuilder<OraRowPatternClause>. The double cast through IAstBuilder<TNode> adds nothing, because builder already has that type. But going from IAstBuilder<TNode> to IAstBuilder<OraRowPatternClause> is only implicit if the interface is covariant in its type parameter, and I should not assume it is. Leaving that single explicit cast is the conservative choice. I also leave the comments, the ExcludeFromCodeCoverage attributes, the exception messages and the uniqueKey constant exactly as they are. The companion node files are getting the same cleanup. In one of them, comparisons cast to object before `== null` are simplified. That case deserves a separate look, because a type with a user-defined equality operator would change meaning. Here, the null check on element already has no object cast.

Other files are being cleaned in the same way, so I should keep the style consistent. Where a change is not provably neutral, I should leave the cast in place rather than guess.

A test should pin down behavior, not syntax. Constructing the node with a null element should still throw ArgumentNullException with parameter name "Element". Assigning null to the builder's Element should still throw with "Element value can't be null.". A builder seeded from an existing node should build an equivalent node. Copy should still produce a tracked copy linked to its source. A build with Element never set should still surface the missing-member exception. The project should also compile without new warnings, which catches any binding that depended on a removed cast.